The Garanti integration tests have two gaps. They only exercise a machine running under the default culture, so culture-dependent parsing of amounts or dates is never checked. They also don't confirm that a failure while saving movements leaves the account's EntegrasyonSonTarih where it was, so skipped movements would go unnoticed.

Right now the main Garanti test runs HareketleriSorgulaVeAl twice under whatever culture the test host has, then checks accounts, movements and error logs. Nothing pins down what happens under a culture like en-US, where decimal and date separators differ from Turkish. I'll run the first of the two fetches inside Ortam.Kulturde("en-US", ...) and leave the second as is. The second fetch still has to re-find the same records without duplicating them, so a mismatch between cultures shows up. I'm not adding a separate culture test because reusing the double-fetch pattern covers idempotence across cultures for free.

For the second gap I'll add KayitHatasindaSonTarihIlerlemez. It calls Ortam.Hazirla and SonTarihKur, as the other Garanti tests do, then hands account 2801 and the fetch to Ortam.SonTarihKalir. That helper probably forces a persistence failure and asserts the last-date stays put. Other banks get the same test, so the helper's behaviour needs checking once centrally.